FadeOutSequence is meant to fade each sprite in turn, but it stops as soon as the first sprite fades out and runs the completion callback right then. All sprites should fade in order, and the callback should run only once the last has faded.

Inside the per-sprite fade loop, once a sprite's alpha drops to 0.01 or below, the code calls act, snaps the alpha to zero and then does a yield break. That ends the whole coroutine, so the outer loop over childSprites never moves on to the second sprite. The callback also fires after the first fade rather than at the end of the sequence. The cause is that yield break is used where only the inner loop should end.

I'll replace the yield break with a plain break so the alpha snap still happens and the outer loop continues. I'll move the act invocation after the outer loop so it runs exactly once, after every sprite has finished. I still need to check how the null-entry path exits, because the doc says a null ends the sequence at once. If it exits with yield break, act will not run in that case. A test should fade three sprites and confirm each ends at alpha zero, in order, and that act is called exactly once and only after the last one.